Several notification and timer scripts compare booleans against literal true or false, for example `== false` on a flag or `== true` on an unboxed bool. One line also uses space indentation while the rest of the file uses tabs. This is noise that linters flag and reviewers trip over. I want idiomatic boolean checks and consistent indentation, with no change in behaviour.

In DayNotification, the scheduling guard checks `m_should_fire_regardless_of_regen == false` before comparing the regen-limit time against `fire_time`. In `process_notification`, the unboxed `PARAM_REWARDS_DOZER_DOLLAR` value is compared with `== true`. Both comparisons are redundant. Using `!flag` and the plain bool gives the same truth table. The short-circuit order also stays the same: `ContainsKey` is still evaluated before the cast. So a missing key still skips the cast, and a non-bool value still throws, just as it does today. MaxRegenNotification has the same pattern on `RegenNotificationSchedulingEnabled == false`. PuzzleBoardSpawnTimer has one `TryParse` line indented with spaces, which I'll switch to tabs.

I'm keeping this a purely mechanical cleanup. I won't touch the cast or the regen logic, because folding behaviour changes into a style pass makes review harder. Other files probably have the same pattern and still need a look. No new tests are needed. Existing tests on when notifications fire and on the dozer-dollar reward should pass unchanged, since the conditions are logically the same.